Two problems in the main menu. First, sharing achievements on Facebook from the menu posts them but pays the player nothing. It should pay the menu's gold reward, and the coins must still be there after the main menu is loaded again. Second, if a player clicks a locked character, answers "No" in the buy confirmation, and then later confirms a different purchase such as a weapon, the game can buy the character they declined instead of the item whose price the popup showed. "Yes" must always buy exactly what its popup displays.

The Facebook button is wired up in FacebookButton, which takes only the canvas. It builds the request dialog, and its Share button calls only ctl.fbBtnProceed. Nothing connects sharing to MenuLogic, so there is no reward. The fix is to pass the MenuLogic into FacebookButton, as the other builders like Garage and BuyCoins already receive it. Then I add menu.GrantGold as a second listener on the Share button. That keeps FacebookBtnCtl's posting flow as it is. I'm adding a listener rather than routing the reward through the controller because the controller presumably doesn't know the menu. I still need to confirm that GrantGold pays 50 and that it persists the coins, because the test reloads MainMenu before checking them.

The purchase bug comes from the confirm popup. Clicking a locked character sets MenuLogic's selectedCharTemp to that character. "No" only hides the popup, so selectedCharTemp keeps pointing at the declined character. MenuLogic.Buy decides to buy a character whenever selectedCharTemp differs from the currently selected one. So the next "Yes", even on a weapon popup, goes down the character path. One fix would be to rework Buy to track what the popup is actually for. The smaller fix is to make "No" call menu.SelectCharacter with Singleton<GlobalInformation>.instance.SelectedCharacter. That re-selects the current character, so selectedCharTemp matches again and Buy takes the right branch. I'll keep a reference to the No button so I can add this listener next to the existing Show(confirm, false). I should check that SelectCharacter for an already-owned, already-selected character doesn't open a popup of its own or change any other state.

Edge case: if the declined character was previewed, re-selecting restores the preview of the owned one. That is the behaviour we want anyway.

Tests should pin both fixes. For Facebook: add an achievement, click the Facebook button, then Share. Exactly one post should exist, and after MainMenu is loaded again the player should have 1100 + 50 silver coins. For the purchase: start as Tig, decline Monk, try Shark and close the coins error, then buy the first weapon. The popup should read "400 coins", and confirming should leave 700 coins, Monk unbought, and TwinMissiles bought on Tig.